The puzzle form's code is full of noise that makes it harder to read and review. Booleans are written as `condition ? true : false`. Some locals are created and never used, or are allocated only to be overwritten at once. The page-setup result is packed into an object array and cast back out. One coordinate expression contains a stray unary plus. I'd like this file tidied so that each statement says plainly what it does. Loading, saving, toolbar state, page setup and printing must behave exactly as they do now.

Reading through this form, most of the clutter is harmless but distracting. The load routine sets `blockDivided` from the grid-division field with `int.Parse(lines[3])==0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. The same pattern appears when `isReadOnly[ii]` is derived from `backColor[ii]`. It also shows up in several `toolStripButton[i].Enabled` assignments in the toolbar-state method: the `cvCount >= 0` one, the two `redoCount < cvData.Count-1` ones, and the empty-text check on `textBox[currentIndex]`. Each of these can become the bare comparison. For `isReadOnly` that is `backColor[ii] != 0`, which matches the existing comment saying any nonzero backColor makes the cell read-only.

The split loop in the loader declares `aa` outside the loop. On each pass it allocates `new string[gridDimensionX*gridDimensionY]`, then immediately replaces that array with the result of `q.Split(',')`. The allocation is thrown away every time, and `q` is just an alias for `tempArray[l]`. Adding `tempArray[l].Split(',')` straight into `dataList` yields the same list of arrays. The `l > 7` cutoff stays where it is. In the save routine, `args_arr` receives `System.Environment.GetCommandLineArgs()` and is never read again. Dropping it changes nothing, because the method gets its directory from `currentDirectry`, not from that array.

The page-setup handler is the least obvious piece. After `ShowDialog()` returns OK, it builds `object[] obj` from `setPage.PageSettings.Margins`, `PaperSize` and `Landscape`. It then pulls each one back out with `GetValue` and a cast. The array is built after the dialog closes, so reading the properties directly at that same point gives identical values. It also removes the casts, which could only fail if someone reordered the array. I am keeping the assignment order, with `paperKind` still taken from `paperSize.Kind` after `paperSize` is set.

In the print drawing code, `int sy = 73+ +(cellSize + 15) * y;` parses as 73 plus a unary-plus expression. The value is already correct, so writing it as `73 + (cellSize + 15) * y` only fixes how it reads. The `sx` line next to it already uses that form. I am not touching the override noted in the toolbar method, where the `cvCount` assignment replaces the preceding `placeMode == 3` line. That is a behaviour question and out of scope for a readability pass.

Other parts of the form need the same treatment so the codebase stays consistent. That covers the `Color.FromArgb` calls wrapped in byte and int casts, the `(TextBox)sender` and `(Button)sender` casts inside `Equals`, the checkbox ternaries, the nested `(Image)` casts around resource lookups, and the float-division-then-truncate in the `xMax` calculation. For the `xMax` change I want to confirm that gridDimension values are non-negative. Under that condition, integer division truncates the same way the `(int)(x / 2f)` form did.

Since nothing should change at runtime, a test should pin down that it did not. It should load one puzzle file whose division field is 0 and one whose field is nonzero, and check `blockDivided` for each. It should check read-only status for cells with zero and nonzero backColor. It should also check the toolbar enabled states in placeMode 3 with an empty and a filled current cell, and with undo/redo counts at and below `cvData.Count-1`. Finally, it should confirm that margins, paper size and orientation chosen in page setup come through unchanged, and that printed cell positions match before and after.